The converter wrapper's public conversion method is misspelled as FileConverterCil, while every sibling method ends in "Cli". Nearby names have similar typos: scrFormat, GetConvertReusltString, and the vague arg and failResult. Callers and tests should use the correctly spelled FileConverterCli, so the API reads consistently and is easy to find.

The OWPMLConverterCli class exposes FileConverterCil, which only forwards to ConverterNative.FileConverter. Its neighbour ConfirmProcessPriorityCli uses the "Cli" suffix, so the odd spelling looks like a typo. It also makes searches for "Cli" members miss the one that does the work. I am renaming it to FileConverterCli rather than adding a correctly spelled alias, because an alias would keep two names for one method. The rename breaks every caller, so each one has to move together: the background worker loop in the GUI, ConvertFile in the command-line path, and the test. Any other callers I find in the project need the same edit.

While in ConvertFile I am also fixing scrFormat and its doc param, renaming GetConvertReusltString to GetConvertResultString (its definition elsewhere needs the same rename), and renaming failResult to successOrFail because it holds both outcomes. I am also renaming arg to argCount. None of this changes behaviour. The test should still pin the two return codes under the new name: 0 for a normal conversion, and 33 when the source and destination paths are the same.